The PDF comparer gets two things wrong on real-world files. When a font carries a standard name such as Helvetica but brings its own Widths, the comparer measures its text with some other metrics, not with those Widths. Its highlight markers then sit somewhere other than where a viewer draws the words. And when a changed word follows equal text with only a space between, as in "(Apples and) Tj (pears) Tj", the output page keeps that word in the equal text's colour. Markers should follow the file's own widths, and every compared word should carry its state's colour.

Both faults show up on the output of one left/right comparison, so I want tests that run PdfComparer from page 1 to page 1 into a fresh PDFEditor and read back what it saves. When a font is named like one of the standard fonts, the comparer probably reaches for built-in standard metrics before the font's own /Widths. That is fine for a bare Helvetica reference but wrong once the file supplies widths. The cmp_real fixtures set every width to 556, which Helvetica's own metrics do not do, so marker rectangles come out shifted against what a viewer shows. The fix belongs in the comparer's width lookup: use a font's Widths when present, and fall back to standard metrics only when they are absent. I'll confirm where that lookup lives before touching it.

For the width test I won't hardcode coordinates. Those would be brittle and would only restate the current arithmetic. Instead, the same fixtures are loaded twice, once with the font named Helvetica and once renamed to something non-standard like PlainSans. The highlight annotations must then match exactly. A font the comparer cannot know by name has to be measured by its Widths, so equality proves the standard name no longer overrides them. That needs a Read overload taking the font name to substitute, which I'll check exists in the test helpers or add. A small Markers helper turns on ShowAnnotMarker and pulls each Highlight's Rect and Contents out of the saved bytes with a regex. I also assert there are three markers, so an empty result cannot pass trivially.

The second fault is in recolouring the output page's content stream. When a changed Tj directly follows an equal one with only a space between, the colour operators for the changed word are probably not emitted, or they land where the earlier text's colour wins. I need to find where the comparer inserts RG/rg before each compared graphic. The insertion must happen for every graphic, including the second in a run, and the colour must match that graphic's state.

To test it I scan the saved PDF for stream bodies and inflate each one with DeflateStream, skipping the two-byte zlib header. If a stream is not Flate data, InvalidDataException tells me so and I keep its raw text instead. I normalise CRLF so the assertions don't depend on line endings.

The assertions pin the exact sequence a previous Tj, then "1 0 0 RG" and "1 0 0 rg" before "(pears) Tj" for the modified word on the left. For the added word on the right, they pin "0 0.502 0 RG" and "0 0.502 0 rg" before "(plums) Tj". Matching the preceding Tj shows the colour sits between the two runs, not merely somewhere on the page.